ResourceTextRange can already be compared through CompareTo and IComparable, but callers cannot write range comparisons with the usual <, >, <= and >= operators. Code that orders or checks text ranges, such as a milestone span's combined text, has to call CompareTo and test the sign by hand. The relational operators should work on ResourceTextRange directly and agree with CompareTo.

ResourceTextRange is abstract. It declares an abstract CompareTo(ResourceTextRange) and implements the non-generic IComparable.CompareTo by delegating to Sytato.Utility.ComparableImpl.CompareToObject. It has no relational operators, so comparing two ranges means calling CompareTo and checking the sign, which is clumsy now that ranges are being built and combined elsewhere (for example a text range formed by union). I'll add static <, >, <= and >= operators that delegate to ComparableImpl's OperatorLessThan, OperatorGreaterThan, OperatorLessThanOrEqual and OperatorGreaterThanOrEqual. That follows the pattern the class already uses for IComparable, keeps the logic in one shared place, and fits subclasses that each supply their own CompareTo.

Null operands are the edge case. Whatever ComparableImpl does with nulls is what the operators will do, and that helper still needs a look. C# requires < and > to be declared together, and <= and >= together, so all four come at once. A test should check that each operator agrees with CompareTo for less, equal and greater pairs, including equal ranges under <= and >=, and should pin down how nulls behave.